The table loader and the string table are moving from the Evdebex namespaces to Marlboro.Xml and Marlboro.StringTable. The box-open popup base class still imports Evdebex.Xml and looks up the box name through the Evdebex string table types. Once the old namespaces are gone it no longer compiles, so it needs to point at the new ones.

UIBoxOpenPopupBase imports Evdebex.Xml. When a box is set, it reads the localized box name by calling GetItem(_boxData.BoxName) on BaseTable<Evdebex.StringTable.LangId, Dictionary<string,string>, Evdebex.StringTable.StringContainer, Evdebex.StringTable.StringTable>.Instance. The new StringTable lives in Marlboro.StringTable and derives from Marlboro.Xml.BaseTable. Its GetItem returns the id itself when there is no text. That matches the fallback callers probably expect, so the behavior of this lookup stays the same.

The change is mechanical. I swap the using directive to Marlboro.Xml and rewrite the fully qualified generic arguments with the Marlboro.StringTable types, following the edits in the clan-management and leaderboard files. The other imports include Evdebex.Box, Rewards and GameItem, and they stay as they are. A using alias would shorten the long generic expression, but keeping the same form as the other files keeps the bulk rename consistent. The check here is mostly that the project compiles. It is also worth confirming that the popup still shows the box name once the string table has loaded.